Five rune test classes each repeat the same twelve-line sequence: switched off, then started on an untested GarneRia, with nothing registered either time. I want that check written once, with the same strictness in every class, so it is easier to read and maintain.

Today the GalleBex test saves Enabled as false and starts the plugin. It asserts the "Stone Ramp is OFF" line, that no piece named Rune is in Table, and that PatchedBy(Guid) is false. It then stops, loads GarneRia 1.4.9, starts again, asserts the setup-failed line, and checks the same two absences. LanvaLio, the Sun and Clear Sky rune tests, and LorleLix copy this almost word for word. LorleLix has already drifted: it skips the PatchedBy check after the untested start.

I'll move the sequence into the GameTest base class, next to LoadGarneRia and StartAllowingUntestedGarneRia. It takes the guid, plugin name, piece name, off line, version and failure line. I pass the log lines whole rather than building them from a display name, because the wording differs: LorleLix logs just "Three Waystones is OFF.", without "on this game instance". The version also differs, 1.4.9 here and 1.6.0 elsewhere. The helper calls plain Start, which every one of these blocks already uses; the Sun and Clear Sky tests use StartAtNight and StartInTheSwamp only for the later allowed run. LorleLix now gets the extra PatchedBy assertion, so I need to check that it still passes there.